The test suite has two separate copies of the same culture-switching code. CalendarTests has its own private helper that takes a culture name. The SQL date-string test sets and restores the thread culture inline with try/finally. Tests that need to run under another culture should share one helper in the common test-helper class, so the restore logic lives in one place and new tests can reuse it.

Right now CalendarTests has a private static InCulture(string name, Action). It builds a CultureInfo from the name, sets Thread.CurrentThread.CurrentCulture, runs the action, and restores the saved culture in a finally. SqlDateStringIsTheSameUnderAnyCulture repeats the same save/set/try/finally by hand. It uses a cloned invariant culture whose TimeSeparator is ".", and such a culture cannot be named by a string. That is why the shared helper should take a CultureInfo rather than a name. CalendarTests then passes new CultureInfo(culture) for "de-DE" and "en-GB", and the date test passes its custom clone directly.

I'll put InCulture(CultureInfo, Action) on the static TestDb class, which already holds shared helpers. I'll widen its summary so it no longer describes only the EF model. It needs the System, System.Globalization and System.Threading usings. The finally still matters: a failed Assert inside the action throws, and the thread must not be left in a foreign culture for later tests. Only CurrentCulture changes, not CurrentUICulture, the same as both old copies. The existing assertions should pass unchanged, which shows the refactor kept their behaviour. CalendarTests' Thread and CultureInfo usings probably still need a look once its private helper goes.